The component catalog panel has no way to reach the window hosting it. Its host contract is empty, so the panel cannot get the framework, and it cannot learn which schematic or macro document is selected. It therefore cannot show what that document can place. The panel needs both from its host.

Today ICyCompCatalogData is an empty interface with a pile of using directives it never needs. The catalog control gets nothing from its host through it. The CyComponentCatalog tool window is being built out as the host: it has a toolbar, version toggles, and rebuilds when the document or libraries change. The control behind it needs two things from that window. It needs the WellaTo framework for services. It also needs the currently selected document as an ICyComponentCatalogClient, which supplies the bind context for what can be placed.

I'm keeping the contract to those two members and not handing over the whole tool window, so the panel stays decoupled from docking and toolbar concerns. GetComponentCatalogClient must return null when the selected document doesn't take components from the catalog. The control has to handle that, probably by showing an empty catalog. CyComponentCatalog must implement both members. A test should check that null comes back for a non-schematic selection and that the client comes back for a schematic.